The garrison panel is registered with only its ship table, so it has no ship entries to fill that table with. A garrison's ships need to appear as items showing their selection, icon, role, mercenary mark, name, health, whether they are locked in the garrison and for how many turns, and whether a mothership is attached. The panel should have a ship item it can instantiate for each ship, so players can see and pick the ships in a garrison.

Right now the `RegisterWindow` call for "Gui/GarrisonPanel" declares only a `ShipTable` of type `AgeTransform`. The panel can lay out a table but has no template for its rows. Other windows in this registration block already describe their parts as name and component pairs, and they combine components with a plus sign, as in `AgePrimitiveImage+AgeTooltip`. So I register the ship row as its own window, "Gui/ShipItem". Its root is a `ShipItem` that also carries an `AgeTooltip`. Its children are a `SelectionToggle` (an `AgeControlToggle`), plain images for `Icon`, `MercenaryIcon` and `LifeGauge`, a `RoleIcon` with a tooltip, a `Title` label, a `ShipLockedInGarrisonGroup` with a tooltip plus a label for the remaining turns, and an `AttachedMothershipGroup` transform.

I then give the garrison panel a `ShipItemPrefab` child whose type is the "Gui/ShipItem" window path instead of a component name. That way the panel refers to the registered item rather than spelling out the row's parts again inline. I'm assuming the registration accepts a window path as a child type like this, and that needs a look. I also need to check that these child names match what the `ShipItem` and `GarrisonPanel` code look up. A test should build the garrison panel and check that its prefab resolves to a ship item that has every named child with the expected components.